In design mode, the overlay shows the panel's snapshot shifted whenever the control panel is not at the origin of its parent, for example when the panel has padding. The overlay should show the panel as it actually looks. Every snapshot also creates a new bitmap and never releases the old one, so repeated drags keep leaking GDI resources.

OnPaint draws _backgroundBitmap into ClientRectangle. Its source rectangle is built from _controlPanel.Location and _controlPanel.Size. The bitmap, though, comes from _controlPanel.DrawToBitmap into a rectangle at (0,0) sized PanelWidth by PanelHeight, so the bitmap's own coordinates start at zero. Offsetting the source by the panel's Location crops the wrong area, and the image appears shifted. I'll start the source rectangle at Point.Empty and keep the panel's size. Converting Location would not help, because the bitmap holds no content outside the panel.

Where the snapshot is refreshed, the field is simply overwritten with a new Bitmap. I'll dispose the old one first, guarding against null on the first run. The zero-width or zero-height case still skips re-creation and keeps the old snapshot, and with this change that snapshot also stays undisposed. Tests should check that a padded panel with a red BackColor shows red near the bottom-right corner of the snapshot. They should also check that the bitmap held before a drag is disposed afterwards, which shows up as its Width throwing ArgumentException.